Decoding of event log records gets two fields wrong. The source index comes back as the whole source byte, so 0x23 reads as 35 and not 3. The "wrong card update type" internal error maps to the wrong code. Both should decode to what the device actually reports.

Right now the event log entry takes the source type from the upper nibble of sourceData, which is correct. It takes _sourceIndex by masking sourceData with 0xFFFF, though. For a single byte that mask leaves the whole value, type bits included. So 0x23 gives index 35 where it should give 3. The fix is to mask the source index with 0x0F, so it holds only the lower four bits. I'll also reword the comment so it says what each nibble holds. I'll leave the type expression alone: after the shift, its extra & 0xFF is harmless. Separately, INTERR_CARD_UPDATE_WRONG_TYPE is set to 0x07 in the internal error enum. The device reports this error as 0x06, so I'm changing the value to 0x06.

The test should build a raw record whose source byte is 0x23 and check that it decodes to FUNCTION_KEY_LONG_PRESS with index 3. It should check that info byte 0x06 maps to INTERR_CARD_UPDATE_WRONG_TYPE, and that 0x07 no longer does. I still need to check whether anything else in the enum already uses 0x06. If it does, that entry needs a look so two names don't share one value.